Two things misbehave. When a sprite manager's Alpha is below one, a sprite that has no fade of its own gets dimmer on every frame until it disappears, instead of staying at a steady reduced opacity. A skin.ini colour line with fewer than three numbers, such as "Combo1: 255,128", breaks skin loading, so the skin's other colours and its name never load. A half-transparent manager should hold its sprites steady, and one malformed colour line should be skipped while the rest of the skin loads.

In the sprite manager's draw loop, the code computes alpha as p.CurrentColour.A times the manager's Alpha and writes it back into p.CurrentColour. That value is then the starting point on the next frame. A sprite with a fade transformation probably gets its colour reset each frame, but a sprite without one is halved again every frame at Alpha 0.5. It reaches zero within a few frames, and the later `p.CurrentColour.A > 0` check then marks it not visible. My fix keeps the sprite's own alpha in CurrentColour and passes the scaled alpha only to what is drawn. The visibility check uses that scaled value, and both the spriteBatch.Draw and DrawString calls get a colour built from CurrentColour's RGB plus the scaled alpha. Scaling from StartColour.A instead would also be stable, but it would ignore any fade applied to CurrentColour, so I'm not doing that.

In skin loading, a colour value splits into hex, and hex[2] is indexed without a length check. A two-part line throws there, which ends the read loop. Every line after it is lost, and the StreamReader is left open because r.Close() is never reached. I'll skip colour entries with fewer than three parts. I'll also wrap the reader in a using block, so any other exception, for example from SliderBallFrames, still closes the file.

The tests need to pin down both cases. The first runs a manager at Alpha 0.5 for ten frames and checks that an unfaded sprite is still visible. The second writes a temporary skin whose bad Combo1 line comes before Combo2 and Name, then checks that Combo2 and the skin name both load. Afterwards it restores "Default" and deletes the folder. The delete probably relies on the file not being left open.